Saving a client's drug tariff customization through the API client takes a delete request type as its parameter. Callers have to build the wrong request object to save a customization. The save method should accept the proper save request, so that what gets serialized matches the save operation.

Right now SaveClientIlacTarifOzellestirmeAsync takes a ClientIlacTarifOzellestirmeDeleteRequest. It serializes that object with JsonOptions into a UTF-8 StringContent and sends it through SendClientRequest. This looks like a copy-paste slip from the delete counterpart. The body built for a save is therefore shaped like a delete request, and callers are pushed to construct a delete DTO just to save. The fix is to change the parameter type to ClientIlacTarifOzellestirmeSaveRequest. The serialization, the send and the response handling stay untouched. I'm not adding a converter or an overload that takes the delete type, because that would keep the misleading signature alive.

This is part of a wider cleanup of mismatched client signatures. GetRolePermissionsAsync now returns PermissionsResponse. The misnamed delete method becomes DeleteLisansSiparisBelgeAsync. Still to do: update the interface IBrivetixApiClient and every call site, and confirm the save request type exists with the fields the endpoint expects. A test should check that the serialized JSON body is the save request's properties.